When a firework's fuse finishes, it is removed at once. Any thruster or explosion parts it has never run, so rockets neither fly nor blow up. A lit firework should run its thruster and its explosion to completion before it auto-despawns.

Right now OnUsed goes straight to the despawn check. If CoreSettings.AutoDespawnFireworks is set, it destroys the game object, so child parts like Thruster and ExplosionBehavior never get to act. I want OnUsed to run a sequence. First it finds a Thruster among the children, sets it up with the firework's Rigidbody, turns it on, and waits while IsThrusting. Then it finds an ExplosionBehavior, calls Explode, and waits while IsExploding. Only after that does the existing despawn run. Each part is optional, and a firework with neither still despawns immediately.

OnUsed is a virtual void hook, so I make it async void and have it await a private UniTask. I pass GetCancellationTokenOnDestroy and call SuppressCancellationThrow so that destroying the object mid-flight does not raise an unobserved exception. I use a UniTask wait instead of a coroutine because that keeps the ordering linear. The respawner test should pin down several things. The firework should move upward while thrusting and the explosion sound should play. A nearby crate should get pushed while the firework still exists. The firework should disappear only after the explosion ends, and the respawn timing should be counted from that point.